Two problems show up when processing Sabre GDS daily report data. First, a transaction whose DocumentDetails is present but has no document number throws a null reference exception during validation. The documented intent is that missing data simply fails the 13-character check. Second, EMD payment amounts are parsed with the machine's current culture. On a server with a non-English locale, amounts like "125.50" are misread or silently become 0, which corrupts sums. Missing document numbers should be rejected quietly, and payment amounts should parse the same way no matter where the service runs.

Two helpers check the document number with `DocumentDetails?.DocumentNumber.Length == 13`. These are HasValidDocumentNumber and IsValidNonCancelTransaction. The summary comment says a null transaction or missing DocumentDetails yields null, and null never equals 13. That part holds. But the null-conditional chain stops at DocumentDetails. If DocumentDetails exists and DocumentNumber is null, `.Length` dereferences null and throws. One null-propagating step before Length makes the expression come out null, so the comparison is false. That matches what the comment already promises. I'll make the same change in both places so they stay consistent.

ParsePaymentAmount calls `decimal.TryParse(x.Form.Amount, out var amount)`, which uses the current culture, and its comment says so. The amounts come from a web service payload, so their format doesn't depend on the host locale. On a locale with a comma decimal separator, "125.50" either fails and falls back to 0m or gets read with "." as a group separator. Either way the totals are wrong with no error. I'll pass CultureInfo.InvariantCulture with NumberStyles.Number. That style allows leading and trailing sign, decimal point and thousands separators, and whitespace. It's probably close to what the default overload accepts. I'm not choosing NumberStyles.Any, because that would also accept currency symbols and exponents, which widens what counts as valid for no clear reason. The doc comment needs updating to say invariant culture, and the file needs a System.Globalization import. Unparseable values still become 0m, so that contract stays as documented.

Other parsing of numbers or dates from the same payload may have the same culture dependence. That's worth a look elsewhere, but I'm keeping this change focused on these helpers.

Tests should cover a DocumentDetails with a null DocumentNumber, which should return false from both predicates and not throw. They should also confirm that 13-character numbers still pass and other lengths fail. For parsing, I want a test that runs under a culture like de-DE and checks that "125.50" gives 125.50m. Another should check that "1,000.25" parses as 1000.25m. A garbage string should still give 0m.